Bill-payment screens open the operation confirmation dialog with a bare numeric code for the kind of record. A reader cannot tell what it means, and a mistyped number would go unnoticed. All callers should state the operation type by name, so intent is clear and mistakes are caught.

Today this activity builds a PerformOperationFragment for "Pay bills" and passes the literal 1 as the fourth argument, which is the record-type code. Other bill screens do the same, with "Pay bills" or "Pay bill" and either the network's or the company's cash. Nothing ties 1 to "pay" except convention, so the fragment's branching on that value is fragile. I am replacing the literal with EnumTipoRegistro.Pagar from PriteMex.Enums at every call site, and I am adding the using directive in each file. The other approach the code points to, a named int constant, would still let any int through. An enum makes the compiler reject stray values.

The fragment's constructor parameter probably has to take EnumTipoRegistro now. I need to check that Pagar keeps the underlying value 1 wherever the value is stored, serialized to JSON or compared. I also need to find any other callers that still pass 1. A test should confirm that a pay-bill confirmation is recorded with the same type as before.